The telemetry sending code works, but it is cluttered and produces compiler warnings: it has locals that are assigned and never read, exception variables in catch clauses that are never used, a server response read into a variable nobody looks at, and parameter and local names like `buf` and `localValue` that say nothing. Please tidy the send and transmit routines so the build is warning-free and the code reads clearly. The behaviour must stay exactly the same: internal server first, external only on failure, and the same return codes.

SendTelemetry copies INTERNAL_TELEMETRY_URL and EXTERNAL_TELEMETRY_URL into two string locals and passes those to TransmitMessage. The locals add nothing, so I pass the constants directly. The order stays the same: the internal attempt runs first, and if its code is not RETURN_SUCCESS the external result replaces it. In TransmitMessage, the declare-then-assign pairs for the WebRequest and the byte buffer become single initialised declarations. The parameter `buf` becomes `telemetryData`, which says what it holds.

The warnings have specific causes. `responseFromServer` is assigned from reader.ReadToEnd() and never used. The catch clauses name `e` for WebException and SystemException and never touch it. I keep the ReadToEnd call but drop the assignment, because draining the response is probably intended before the reader disposes the stream. The comment about the reader owning the stream, and the nulling of dataStream that goes with it, has to stay intact. For the catches, I drop the variable names rather than logging them, so no new behaviour comes in. The clause order, WebException before SystemException, stays, and so do the codes RETURN_WEB_EXCEPTION and RETURN_SYSTEM_EXCEPTION.

`localValue` starts at the literal 0, and I want it to start at RETURN_SUCCESS and be called `result`. That is only behaviour-neutral if RETURN_SUCCESS equals 0. The comment in SendTelemetry about a "nonzero code" suggests it does, but I need to confirm the constant's value before relying on that. I also want to write `Stream` and `WebException` without the System.IO and System.Net prefixes. That only compiles if the file already has using directives for those namespaces. Encoding and WebRequest are already used unqualified, so System.Text and System.Net are probably imported, but System.IO still needs a check, and I add the directive if it is missing. No callers need to change: the signature changes only in a parameter name, the method is private, and nothing passes arguments by name.

There is no logic change to test, so the goal is to confirm nothing regressed. The build should be free of the unused-variable warnings. A test with a local endpoint that accepts POSTs should see RETURN_SUCCESS and exactly one request. An unreachable internal URL should fall through to the external one. A server that returns an error status should still map to RETURN_WEB_EXCEPTION, since GetResponse throws WebException for that case.